Every generated data-store helper hand-writes its own setParameters switch. Each cursor's parameter bindings are copied out with positional indexes and type casts. The bindings should come from one shared path so that helpers stop carrying this duplicated, fragile code and parameterized cursors keep returning the same results.

In this helper, setParameters switches on the cursor number and binds each value by position with an explicit cast. Cursor 0 binds two shorts. Cursor 1 binds two shorts, a string and two datetimes. Cursor 2 binds a short and a long. The same pattern is repeated across many helper classes, some with a switch and some without, and each one differs only in count, types and order. If an index or cast drifts from the SQL text, it only fails at runtime. I want each helper to keep just its fetch logic and let parameter binding happen generically. I am not patching each switch by hand.

Once the method is gone, these classes must still compile. The interface they implement probably needs to stop requiring setParameters, or a default has to supply it, and that still needs a look. The shared binding must keep the distinction between datetime and plain parameters, and it must handle the long used by cursor 2. Tests should run each of these cursors with real parameters and check that the returned rows are unchanged, with particular attention to datetime filters and string keys.